The comments on the fly-coin helper restate figures that live in the code: a worked split example and the outward distance range. They are long and will quietly go wrong when the values change. The comments should describe the behaviour briefly, without copying those figures.

Right now `CreateFlyCoins` has an XML summary. It explains that `count` coins share `gold`, with the first coin taking the remainder, and gives the 25-over-10 example of 7 then nine of 2. It says each coin is worth double when `DoFlyGold` is set, that fewer coins fly when gold is below count, and that `onEnd` runs after the last coin lands. The path comment inside the loop also gives the outward distance as 220 to 520 units. These numbers say the same thing as the code. If anyone retunes the distance or the split, the comments will be wrong and nothing will flag it.

I plan to turn the summary into a short plain comment. It keeps the split rule, the doubling and the `onEnd` timing, and drops the worked example. I also drop the fewer-coins note, because the `gold < count` check right below says it. The path comment will keep the shape of the path: out in a random direction, a midpoint turned by up to 15 degrees, then the box. The distance range goes. The cost of a plain comment is that callers lose the IDE tooltip, and I accept that.

Behaviour does not change, so there is nothing new to test. A build check is enough.